The edit-mode handling in this admin page reads the session flag into locals named `b2` and `b`, which say nothing about what they hold. I want them to read clearly as the edit-mode state, so later maintenance of the toggle logic is less error-prone. Behaviour must not change.

Right now the page reads `Session["IsEditMode"]` in two places. One is the render path that sets the edit-mode image button's URL and tooltip. The other is the `editModeImageButton` case of the switch that flips the flag. Each read unboxes the value into a bool named `b2` or `b`. The names hide the meaning, and the odd `b2` suggests some history no reader needs. I'm renaming both to `isEditMode`, which matches the session key and the "toggle isEditMode" comment already there. The two locals sit in different methods, so sharing the name can't clash. The unboxing cast stays as it is. The comment noting it throws on null still holds, so I keep it.

I'm not reworking how the session value is read. That would change behaviour, and this is meant to be a readability pass like the redundant-cast cleanup going on elsewhere. Nothing else calls these locals, so no other edits are needed. A test only has to confirm the toggle still switches between the requestEdit and requestRead images as before.